A project node's context menu currently lists only the UI kernel's device commands and the entries the node offers for the device menu. A DTM's further functions are never reachable from the menu. Users need those functions grouped under an "Additional functions" submenu, each opening the DTM's own user interface. The DTM's menu also has to be able to separate groups visually rather than show a literal "-" entry. When a node offers no such functions, no empty submenu should appear.

FillNodeMenu adds the fixed device commands, such as Print and Properties. It then passes modUseCase.GetMenu(node, ID_MENU_DEVICE) to AddMenuItems, which turns every QuaneVelMenuItem into a ToolStripMenuItem with its Enabled and Checked state, and opens the item's UI when HasUi is set. Nothing asks the node for its advanced menu, so a DTM's functions are never offered. Any separator a DTM sends would also become a clickable item captioned "-".

I'll query GetMenu with PWID_MENU_ADVANCED and build the result into a new "Additional functions" ToolStripMenuItem. I'll reuse AddMenuItems on its DropDownItems, so each entry gets the same enabled, checked and open-UI handling as device entries. This is better than writing a second loop. The submenu goes into the menu only if it ends up with children, so nodes without functions show nothing. Inside AddMenuItems, a caption of exactly "-" becomes a ToolStripSeparator and the loop moves on. That applies to both menus. A submenu holding nothing but separators would still be added, which is an edge case I accept.

Opening a function's window relies on the node side. There the function id in the type info starts the DTM function and waits for the control it hands over. That node code and the host control's sizing change separately. Tests should check three things: a node with advanced items gets the submenu with those items, a node without them gets no submenu, and "-" produces a separator rather than a menu item in both menus.